The arrow-drawing routines for the four directions (right, left, up, down) each read the box's four edges. Some of those reads are assigned to discards and never used. They make the code look as if it depends on edges it ignores. Remove the dead reads so each routine shows only the edges it actually uses, with drawing unchanged.

In each direction-specific routine I take `RectangleF rr = shape.Box` and then pull out edges. Some go into locals such as `top`, `right`, `left` or `bottom`. The rest are thrown away with `_ = rr.Left` and the like. The Right case discards Left and Bottom. The Left case and the vertical case both discard Right and Bottom. The downward case discards Top and Right. Reading a property of a `RectangleF` struct has no side effect, so these discards do nothing. They probably remain from an older, uniform "read all four edges" layout. They mislead anyone checking which edge anchors the tip.

I'll delete only the discard statements and keep the named locals and the geometry untouched. I could instead inline every edge access, but the named locals match the comments, so I leave them. The Left case already uses `rr.Left` directly next to `left`. That is existing style and I won't touch it here. Nothing else needs to change. An existing rendering test for each direction should still produce the same tip and base points, which confirms the change is purely cosmetic.